The annotation attribute classes name their hidden definition-array constructor parameter `a`. That tells a reader nothing in IntelliSense or when inspecting the code. The parameter should be named consistently across every annotation attribute, I18nFormatAttribute included, so the generated surface reads clearly.

Today `I18nFormatAttribute` has a public constructor taking `object[] a`. It is marked EditorBrowsable Never and chains to the private parameterless constructor. That constructor passes the I18nFormat class literal to the `AnnotationAttributeBase` base. The public constructor then hands the array to `setDefinition`. The only problem is the name: `a` gives no hint that the array is the annotation's definition. The same pattern repeats in many sibling attribute classes, such as PropertyKeyAttribute, UIAttribute and WillCloseAttribute. So I rename it to `definition` everywhere rather than only here, which keeps the classes uniform.

Renaming a parameter does not change the signature at the IL level, so callers that pass it positionally are unaffected. Only C# callers using the named argument `a:` would break, and that is probably unlikely for a constructor hidden from the editor. It still deserves a quick search. Behaviour stays the same because the body still just forwards to `setDefinition`. A test would only need to confirm that constructing with a definition array still populates the attribute as before.